The automation wrappers for sketch circles, circular arcs, ellipses and dimensions are full of redundant casts. Examples are casting a CircleUV to CircularFigureUV just to call getRadius, or casting sketchCircle to IBlockComponent or IPrimitive before getFigure and getReferencePoint. These casts hide the real types and make the code hard to read. Clean them up so the code states its intent plainly, with no change in behaviour.

In the circle wrapper, the radius getter calls getCircle() and then casts the resulting CircleUV to CircularFigureUV before calling getRadius. The center-point getter casts sketchCircle to IBlockComponent to reach getFigure, and to IPrimitive to reach getReferencePoint. getCircle repeats the IBlockComponent cast. Since CircleUV is probably a CircularFigureUV, and sketchCircle's declared type probably already exposes getFigure and getReferencePoint, these upcasts add nothing at runtime. I'll drop them.

I'm keeping the (CircleUV)(object) downcast in getCircle. getFigure probably returns a more general figure type, so that narrowing is still needed. Likewise the (RenvonixSketchPoint) cast on getAutomationWrapper stays. The same cleanup applies to the arc, ellipse and dimensions wrappers, including their System.Object, System.Enum and IUnknown casts. I need to confirm that each member resolves through the declared type, or the build breaks. Existing tests should show identical radius, center and reference-point results for circles, so a compile plus the current automation tests is the check.